The transfer method takes a boolean named useFixedGasPrice, but it never fixes the gas price. It only picks the gas limit, 21,000 for a plain ether transfer and 45,000 otherwise. Callers are misled about what they pass. The flag should be renamed to say what it actually means.

Inside transfer, useFixedGasPrice only chooses estimateGasLimit. True gives 21000 and false gives 45000. The gas price itself comes from the gasPrice argument, or from GetGasPrice() when that argument is null. So the name suggests the price is held fixed, which it is not. The send-all path passes the cached "CachedGasPrice" value with true, and the house-transfer path passes null with false. The comment in transfer already describes the split as a plain ether transfer versus everything else, so I'm renaming the parameter to isETHTransfer to match that meaning. I'm keeping the parameter a boolean rather than passing a gas limit, because callers shouldn't need to know the numbers.

Behaviour stays the same. Both call sites in this repository use named arguments, so each needs the new name with the same value it passes today. Any other callers of transfer probably break at compile time and still need a look. A test should check that true still gives a network fee of gasPrice × 21,000 and false gives gasPrice × 45,000.